The customer list window's code-behind uses throwaway local names that say nothing about what they hold: the report dialog is called `gg`, and the dialog results from the add, receive and pay actions are each called `ss`. Anyone reading or changing these handlers has to work out what each variable means. The locals should get descriptive names so the code reads plainly, with no change in what the window does.

In this window, the report handler builds a `ReportList` covering the fixed 1990–2050 Persian date range and opens it modally through a local called `gg`. `BtnAdd_Click` stores the result of `WinCustomer.ShowDialog()` in `ss` and calls `LoadData(null)` when it is true. The receive and pay handlers cast `CustomerDataGrid.SelectedItem` to `CustomerDTO`, open `ReceiveCustomer` or `PayToCustomer`, keep the nullable bool in `ss`, and reload with that customer when it is true. The names are meaningless, and `ss` hides the fact that it is a nullable dialog result and must be compared against `true`. I'll rename `gg` to `reportList` and each `ss` to `dialogResult`.

This is a rename only. Every `ss` is scoped to its own handler, so reusing `dialogResult` in each one causes no clash, and each comparison stays `== true`, so null is still treated as "not confirmed". I'll keep the local and not inline `ShowDialog()` into the `if`, because a named result is clearer and keeps the edit small. Other views have the same kind of names: `eet` in a catch block, `_dapper` for a plain DbConnection, and `FocuseBaxkColor`. Those get `ex`, `connection` and `setControlBackColorIsFocused` in the same pass. No test needs to change behaviour. The checks are that the project compiles and that adding, receiving and paying still refresh the grid only after the dialog is confirmed.